Several sealed runtime classes in the Windows.ApplicationModel.Chat projection (ChatCapabilities, ChatConversation, ChatConversationReader and ChatConversationThreadingInfo) are incomplete. Their pointer-based equality and their constructors depend on an inner object reference and a default-interface view that these classes do not have. There is also no way to build one of these wrappers from an existing native object reference, which is what marshaling needs when a native object of the class comes back from the runtime. Each class should be able to wrap a given object reference, build its default interface only when first used, and behave as a sealed class.

Each of these four classes already has a private ThisPtr. It reads `_inner.ThisPtr` when `_inner` is set and otherwise falls back to `((IWinRTObject)this).NativeObject.ThisPtr`. The `==`, `!=`, `Equals` and hash members build on ThisPtr, and the doc comments say constructors chain to an object-reference constructor. Nothing in these class bodies declares `_inner`, though, and they have no such constructor. The missing state is what blocks the classes, not the equality logic. ChatMessage, ChatMessageAttachment and ChatRecipientDeliveryInfo are getting the same treatment in their own files, so I will follow that shape here and not invent a new one.

For each class I will declare `_inner` as an `IObjectReference` and set it to null explicitly, so the ThisPtr fallback still applies when no reference has been supplied. I will also add an internal constructor that takes an `IObjectReference`. It narrows that reference to the default interface with `objRef.As(GuidGenerator.GetIID(TypeExtensions.GetHelperType(typeof(IChatX))))`, which matches how the sibling classes resolve their IID. The default interface goes into a `Lazy<IChatX>`, exposed through a `_default` property, so the interface view is only built when a member actually needs it. I considered creating the default view eagerly in the constructor, but that does work for every marshaled instance that may only be compared or passed along. Lazy is also what the other chat classes use.

ChatConversation is the one class here that also gets a `Dictionary<Type, object>` for extra interfaces. For now that dictionary is empty. ChatMessage and ChatMessageAttachment fill theirs with lazies for IChatMessage2 and similar. I am keeping the empty dictionary so ChatConversation has the same layout, but I still need to check whether any code in the class looks up an entry that would now be missing. The other three classes have no secondary interfaces to keep, so they do without it.

Every class also gets an `IsOverridableInterface(Guid)` that returns false. These classes are sealed, so no interface can be overridden. Returning false keeps whatever consults this method from treating any IID as overridable.

There are a few things to check. Each lazy is created with `CreateDefault`, so every one of these four classes must already have a `CreateDefault` that returns its default interface. The siblings use other names, such as `MakeChatMessage` or a lambda, so I cannot assume this one exists; I will confirm it for all four. I also need to confirm that no other partial declaration of these classes already declares `_inner`, `_defaultLazy` or `_default`, because that would be a duplicate-member error. For the two classes whose `==`/`!=` sit elsewhere in the file, and ChatCapabilities in particular, I should check that both operators are still defined once each.

For tests, I would wrap the same native object twice through the new constructor and assert that the two wrappers are equal with `==`, that `Equals` agrees, and that their hash codes match. I would also assert that null == null is true and that null compared with a live instance is false. I would check that the default interface is created once, on first access, and that the same instance comes back afterwards. For an instance built by the public constructor, equality should still resolve through the NativeObject fallback. IsOverridableInterface should return false for any GUID.